The management console sources carry stale using directives that point at namespaces such as ManagementConsole.Reports, and designer code that spells out fully qualified names through them. We want these references cleaned up so the console builds against its current namespace layout and reads clearly.

This report form's designer code sets ReportType to the fully qualified Melretro.SharePoint.DiagnosticManager.ManagementConsole.Reports.ReportTypes.AlertHistoryPages, and the file imports the ManagementConsole.Reports namespace. Elsewhere in this cleanup the same import is dropped from several other files, and the CPU statistics form changes the same kind of assignment to a short ReportTypes name. So ReportTypes is probably expected to resolve from the enclosing ManagementConsole namespace rather than a Reports sub-namespace. That still needs confirming against where the enum is actually declared. I will drop the import and use the short name ReportTypes.AlertHistoryPages. Keeping the long qualified path would tie the designer to a namespace I am removing.

There is a risk. The designer may regenerate this assignment with a qualified name, so I'll check the form still opens in the designer. The same enum value has to stay assigned, so the report kind is unchanged. A build of the console is the main test. Beyond that, the alert history pages report should still load with the AlertHistoryPages type.